The GameScene enum sits in the same file as the GameUtils helpers, which also imports the ads SDK. The code that builds and tests the game screens needs GameScene without that file. GameScene should be declared on its own, with the same members in the same order.

Right now this file declares both the GameScene enum (MAINMENU through DIFFERENCE, numbered from 0 in declaration order) and the GameUtils class, and it begins with a using of GoogleMobileAds.Api. NavigationManager.ReplaceScene, MainMenuView and the new scene-building host all use GameScene. Any build that wants GameScene has to take this file and its ads import along with it, so the host and tests are tied to it. I am moving the enum out of this file and leaving GameUtils and its WIRESCENE_MODE notes as they are. I am not renaming the enum or making a copy, because two declarations would clash.

The order of the members matters. The host casts navigationStack.Peek() back to GameScene to look up the Screens dictionary, so the stack probably stores the enum's integer values. The members must keep the same names and the same order. Whatever declares GameScene now must be compiled wherever this file was. I still need to check that the other files changing with this one add that declaration. A test should start the scene and confirm that the MAINMENU screen is the one reported first.